Several view code-behind files use cryptic one-letter names. There are single-letter locals like `s` in the parked-sales search filter, and a helper called just `D` that parses decimals from text boxes. The code is hard to read and search. Rename them to descriptive names without changing behaviour.

In ParkedSalesDialog, MatchesSearch trims TxtSearch.Text into a local named `s`. It returns true when that string is empty, or when BleresiEmri or Operatori contains it, ignoring case. The logic is fine. The name `s` is the problem, because in the same codebase `s` is also a common name for an event sender (for example `Entry_Changed(object s, …)` in DaljaMallitView). Renaming the local to `search` removes that ambiguity. The trim, the empty check and the OrdinalIgnoreCase comparisons stay exactly as they are.

This is part of a wider readability pass rather than a fix. Elsewhere the decimal-parsing helper `D` becomes `Dec` at every call site in DaljaMallitView, TransferetView, DaljetInterneView and HyrjaEMallitView. In DaljaMallitView, `basePrice` becomes `listPrice`. The helper's definition and any remaining callers probably live in other files, and those need a look so nothing is left calling `D`. Because nothing is meant to change in behaviour, a compile plus the existing search-filter behaviour (empty query matches everything, case-insensitive match on either field) is what any test should confirm.